The looping paths of the animation playback coroutines each compute the wait before jumping back to frame 0 into a throwaway local named `d`, then pass it on to the next line. This happens four times and adds a vague single-letter name to the iterator's scopes for no gain. I want these spots tidied so the wait duration is plain at the point of use. Playback must not change in any way: the last frame is still held for one frame duration, scaled by speed and GlobalSpeed, before returning to frame 0.

In the looping branches, both the finite `loops` counter loop and the `onLoop` variants, the coroutine holds the last frame by computing `CurrentAnimation.FrameDuration / speed / GlobalSpeed` into a local `float d`. It then yields `WaitForSecondsCustom.Get(d, true)`, sets frame 0, resets `processModifierFrame` and calls `ProcessModifiersImmediate()`. The local is used once and only on the very next line. It adds nothing but a cryptic name declared again in four sibling scopes of the same iterator method. A one-letter local like that also invites a name clash if someone later adds a `d` in an enclosing scope, because C# rejects such redeclarations.

I'll pass the expression straight into `WaitForSecondsCustom.Get`. I'd rather not pull it into a shared helper. The whole "wait, reset to frame 0, process modifiers" sequence is duplicated too, but folding it into one routine would mean restructuring yields across nested iterator blocks. That is a larger change than this cleanup calls for. Renaming `d` to something descriptive would also work, but the expression is short, and the comment above the first use already explains it with the 0.1 / 2 / 1 → 0.05 s example.

Behavior is identical. The value was already computed immediately before the yield, so evaluation still happens at the same moment and reads the current `speed` and `GlobalSpeed`. Division by a zero speed or GlobalSpeed behaves exactly as before, and this cleanup neither adds nor removes a guard for it. Nothing else needs to change. A test worth keeping, if one exists, drives a looping animation with a known FrameDuration, speed and GlobalSpeed. It checks that the hold before frame 0 matches FrameDuration / speed / GlobalSpeed and that `onLoop` fires before that hold in the callback variants.